When an operation runs in iterator current-row mode, a Table input is read from the whole trigger data rather than from the current iterator row, so each iteration gets the wrong data. Separately, a statically configured value for a Guid-typed input does not convert properly. Both should behave as users expect: per-row table data, and Guid values parsed correctly.

Right now the Table check runs before the mode checks. For any mode other than IteratorEntireData it calls ReadFromExpression on trinkets with the mapping expression. That includes IteratorCurrentRow, where the other branches read from iteratorRow. So a table mapping in current-row mode evaluates against the full trigger payload, and every iteration sees the same data. I keep the Table branch where it is, since it still has to win over the mode-specific branches. I only switch the source object to iteratorRow when the mode is IteratorCurrentRow. Moving the branch into the mode checks would duplicate the JArray conversion call. I also update the comment so it states the new rule. If the expression does not resolve to an array in the row, the `as JArray` still yields null, as it does today.

For static values, there is a special case for DateTimeOffset before the culture-based fallback. Guid probably falls through to a generic conversion that can't handle it. So I add an explicit Guid.Parse on the value's string form. An invalid string will throw there. Tests should check that table mapping in current-row mode uses the iterator row, that the other modes still read from trinkets, and that a Guid string is parsed.